The sale view model takes and stores the logged-in user, yet the sale logic never seems to use it. That forces every caller, tests included, to build a user object just to open a sale. The view model should need only the receipt it works on.

PLUSaleViewModel takes a User and a ReceiptInfo. It keeps the user in a public User property with a private setter. Within this class the property is only assigned in the constructor and exposed. Nothing else reads it. The real consumer of the operator is PLUSaleView, which already receives the user itself and uses user.ID in the window title. So the dependency on the view model is redundant. I could keep the parameter and let it default to null, but that leaves a dead property that looks meaningful. Dropping both the property and the parameter is clearer.

Before removing it, I need to search for any binding or code that reads ViewModel.User, because a data binding by name would fail only at runtime. Callers need updating: PLUSaleView's constructor, and the test helper Open, which currently builds a throwaway User with ID 1. The existing sale tests should keep passing with just the receipt. That confirms loading and continued receipts don't depend on the user.